The drop-zone hit test that decides whether a selected bomb landed in the blue or white box wraps every Math.Pow argument in explicit (double) casts. This is noisy and harder to read. I want the check written plainly, with no change in which box gets chosen.

Today the check tests whether the drop point lies inside one of two ellipses, each with radii rx = 190 and ry = 280. If it does, it raises OnBombaNaCaixaEventHandler with caixaAzul or caixaBranca. Each term has the form (double)(expr / rx) or (double)(expr / ry). rx and ry are floats, so each quotient is at least a float, and it widens to double on its own when passed to Math.Pow. The casts add nothing, so removing them gives the same numbers and the same comparison against 1. The similar float casts around Math.Abs in the bomb bounce code are also redundant, because the float overload already returns float. I'm tidying those at the same time.

I'm only dropping the casts. I'm not rewriting the ellipse test, for example by squaring by hand. Keeping Math.Pow leaves the arithmetic exactly as it is. A test should check that points clearly inside each ellipse, and points outside both, still send the event with the same box.